When the stored PageRank iteration count is out of range or corrupt, the PageRank settings should quietly fall back to the default iteration count from the presets. Today that fallback reads a value the PageRank presets do not provide, so a bad stored setting breaks the settings screen.

Right now the constructor reads RoamingSettings.PageRankIterations. Values from 5 to 50 inclusive are kept as they are. Anything below 5 or above 50 falls back to Presets.PageRank.IterationsMinDefault. The preset fields are now typed dynamic, so member names are resolved only at runtime. That means a name the PageRank preset group lacks still compiles, but it probably fails the first time a stale setting sends the code down the fallback branch. The PageRank preset is built from PageRankOptions with 15 as its first argument. That reads as the normal iteration count, not a minimum, so the fallback should use that count and the comment should say "preset count".

I will switch to the property name the preset exposes, PageRankIterations. I still need to confirm that name on PageRankOptions, because a mismatch only shows at runtime. The other settings readers being aligned to the preset property names, such as Main.Settings and the user-agent fields, fit the same pattern. A test should pin down several cases: stored values 4, 51 and 0 load as the preset count, while 5 and 50 stay unchanged.